The rich text editor cannot show its caret, selection highlight or edit glyphs (resize indicators). The shared base for the objects that draw these adornments has no working behaviour: building one, or calling any of its members, throws NotImplementedException. As a result, a view cannot get any of its adornment layers running.

Each adornment producer should attach to its own layer on the view's text area. It also has to work when it is created before that text area exists, in which case it attaches once the text area loads. Editing visuals depend on this.

Today the constructor of RichTextAdornmentGeneratorBase throws NotImplementedException. So do OnRefreshAdornments, OnTextAreaInitialized and OnUnloaded. DocumentView, RichTextEditor and AdornmentLayer are get-only auto properties that nothing ever assigns. Any caret, selection or edit-glyph generator that derives from this class fails the moment it is constructed, and the layers the text area builds never get anyone to fill them.

The other pieces are coming together alongside this class. RichDocumentViewTextArea now builds an AdornmentLayersManager. That manager creates one content layer and then the Selection, EditGlyphs and Caret layers, bottom to top. It also offers GetAdornmentLayer, which finds a layer by its AdornmentLayerInfo. What is missing is the link in the other direction: a generator has to find its layer and register itself as that layer's Generator, so the layer knows whom to call after layout.

In the constructor I validate documentView and layerInfo, store the view, store its RichTextEditor, and keep the layer info in a field. Then I try to connect. The connection is a private helper. It reads the view's presenter only when HasPresenter is true and takes its TextArea. If there is no text area, or the manager returns null for this layer info, it quietly returns. Otherwise it stores the layer and sets layer.Generator to this. OnTextAreaInitialized calls the same helper, so a generator made before the template is applied picks up its layer later.

I considered resolving the layer lazily in the AdornmentLayer getter instead of caching it. I decided against that. The layer also needs the back-reference to the generator, and something has to set that at a definite moment; the text-area-loaded notification is that moment. Because of this, AdornmentLayer must be documented as possibly null, and subclasses must check it.

OnRefreshAdornments and OnUnloaded have no sensible shared body: what to draw, and what to remove or unhook, is specific to each generator. I make both abstract rather than virtual with an empty body, so a derived generator cannot forget either one. This means every existing subclass needs a look to make sure it overrides both. Whoever sets Generator on AdornmentLayer also needs checking, since I assign it here.

There are edge cases. If the template is reapplied and a new text area appears, a second OnTextAreaInitialized rebinds the generator to the new layer. If the lookup fails, though, the old cached layer stays in place. The old layer also keeps its Generator pointing at this instance unless something else clears it. Tests should check several things. Null arguments throw. AdornmentLayer is null when the view has no presenter. After the text area loads and OnTextAreaInitialized runs, AdornmentLayer is the manager's layer for that info, and that layer's Generator is the generator. A generator constructed after the text area exists is connected immediately.